Slack posts containing checklists convert wrongly when a message has more than one checkbox item. The first item usually comes out right, but later items get their opening tag or closing </li> converted in the wrong place, or not at all, so the HTML is mismatched. Every checked and unchecked item should convert cleanly and pair with its own closing tag, however many items there are.

The conversion loops over the matches that rgxStartTrue and rgxStartFalse find in the content as it stood before the loop began. Each pass, though, rewrites content, and the new opening tag is probably not the same length as the one it replaces. From the second item on, match.Index points into a string that has already shifted. The Replace call that starts at that index can skip past the intended tag or land on a later one. The closing-tag search starts at match.Index + match.Length. That uses the old tag's length, not the length of the tag just written, so it can start inside the new tag or past the item's own </li>.

I keep the foreach only as a counter, since it runs once per original match. Inside it I re-match against the current content. A converted tag should no longer match the pattern, so the first remaining match is the next item to handle. I then search for </li> starting at current.Index plus the length of htmlCheckboxStartTrue or htmlCheckboxStartFalse, which is just after what was actually inserted. This still relies on the replacement text not matching its own pattern, which is worth a look. A test should cover a message mixing several checked and unchecked items and assert that each opening tag pairs with its own closing tag.